The client stalls when the server sends a response that nothing handles. This happens with a shield or sticky start/end notice, and with an unknown command. Responses queued after it never run, so the game gets stuck and the next player's turn never starts. Unhandled responses should let the queue move on.

Server responses go through a switch in MainServerConnection. Cases like "shieldStart", "shieldEnd", "stickyStart" and "stickyEnd" tell BoosterManagerScript and then break. Unknown commands fall out of the switch untouched. Either way, nothing calls ExtensionEventFinished, so the response queue probably waits forever and the later "next player" response is never processed. I'll add a default branch that calls this.ExtensionEventFinished(0.0f), which covers unknown responses. The four booster notices will `goto default` so they also finish. I'm leaving "invisibleStart" alone, since I haven't confirmed it needs this and should check it separately. I'd rather not paste a finish call into each case. One default is the single place that says "nothing else will finish this".

The test starts a game with Ann and Bea, queues "shieldEnd" and then "unknownCommand", and then sends the next player with Server.NextPlayer(1). After running the engine for one second, the current turn color should be Yellow. That proves both kinds of response let the queue move on.